Several app tests copy the same inline handler that watches the dialog store. It answers any message dialog with a fixed button and counts how many appeared. The duplication makes these tests noisy and easy to let drift apart. I want one shared way for tests to auto-answer message dialogs and count them, so the game config store and editor tab tests can reuse it.

Right now the GameConfigStoreTests update test and the EditorTabsTests constructor each subscribe to IDialogStore.DialogsChanged. On every change they look up the first dialog whose Type is MessageDialog. If one is found, they bump a local counter and close its Reference with a fixed button: Ok in the config test, No in the editor tabs tests. The logic is the same in both places, and only the answer differs. So I'll pull it into a small internal helper that takes the store and the answer button, holds the subscription, and exposes a read-only Count. It goes next to AppStateTestServices in the MsbtEditor.Tests.App namespace, which other app tests already share.

Taking the button as a parameter, rather than hard-coding it, keeps both call sites working. The helper needs the MessageDialog using, so the tests can drop theirs. The config test file instead needs the MsbtEditor.Tests.App namespace. Behaviour must stay identical. The tests still assert exactly one prompt via Count, so this stays a pure refactor. The handler still fires per store change and closes the first message dialog it finds.